Two problems show up in the configurator's grids. Under Mono, ticking a checkbox cell is not saved until the user leaves the cell, so the configuration can silently miss the change. On Windows it takes effect at once, and it should do so under Mono too. Also, when the user changes a zone (ШС) type in the zones grid, the row headers for that zone in the partition, relay, key, port and keypad grids still show the old type text until the file is read again. Those headers should update at once, using the same wording the read code produces.

Right now each grid in m_ListDataGrid gets an anonymous CurrentCellDirtyStateChanged handler. It calls CommitEdit when the current cell is dirty and is a DataGridViewCheckBoxCell. On .NET that fires as soon as a checkbox is toggled. Mono apparently does not raise CurrentCellDirtyStateChanged for checkboxes and only raises CellContentClick, so the value is not committed until the user leaves the cell, and OnConfigCellChanged does not run before then. I'll pull the body out into a static handler and attach it to both events. The handler has to take EventArgs, because CellContentClick passes DataGridViewCellEventArgs and the handler must fit both delegates. I'm dropping the IsCurrentCellDirty check on purpose. Under Mono the dirty flag is the unreliable part, and committing an unchanged checkbox is harmless. On .NET both events may fire and CommitEdit may be called twice. The second call should be a no-op, but a test should confirm that OnConfigCellChanged still fires only once per real toggle.

The second fix is in the zone-type branch, where the code already calls SetTypeSH and then updates the type cell and its colour. The other grids label zone rows "ШС" plus the 1-based number plus GetTypeSHText, so I'll build the same string and write it into the matching HeaderCell. Each grid places zone rows at its own offset: grids 3 and 9 start at row 0, grid 4 at State.usOffsetForShReleayGM, grid 5 at State.usOffsetForShKeyGM, and grid 7 at 8. These offsets need to be checked against the reading code so that I don't index past a grid's row count for high nColumn values.

A test should change a zone type and check each of the five headers. It should also toggle a checkbox under Mono and confirm the model updates without the user leaving the cell.